Default cabling for a wiring group is worked out only for the first combination in the project, even when the user has chosen a different combination. The Verkabelung page then shows cable runs that do not belong to the combination whose strings are on the roof. The default cable runs should be created for the chosen combination, the same one the cabling page shows and edits. That way the page, the stored cabling and the loss figures all refer to one combination. Existing cabling must still never be overwritten.

The routine that fills in default cable runs reads its Verschaltung by casting `g_projekt.Kombinationen(0)` to `Kombination.Data` and calling `getVerschaltungen(False)(p_VerschaltungsIndex)`. It does this in three places. First, in the guard that exits when a Verkabelung with KabelStrecken already exists. Second, when it fetches the verschaltung it builds from. Third, in the MV1/MV2 branch, where it tests the parity of `AnschlussklemmeDCF.Anzahl` to decide how many Y-connector runs to request. So whatever the user has chosen, the defaults are written into combination 0. I am also switching the wiring view so it receives `g_projekt.defaultKombination` in place of `Kombinationen(0)`. If I do that and leave this routine unchanged, the page would show a combination whose defaults were never generated, while combination 0 collects runs nobody sees.

The fix is to read `g_projekt.defaultKombination` everywhere this routine currently reads `Kombinationen(0)`. It is already typed, so the cast goes away. I could pass the combination in as a parameter instead. But `sucheUndSetzeDefaultKabelStrecke` receives the Verschaltung index rather than the combination and probably resolves the combination itself, so I need to check that it agrees. A project-level "chosen combination" keeps every reader consistent without touching call sites. All four reads must use the same source, or the guard and the parity test could look at a different Verschaltung than the one being filled.

Some edge cases need care. The wiring view only passes data when `defaultKombination` is not Nothing, but this routine does not check for that, so I need to confirm its callers only run when a combination is chosen. The "do not overwrite" rule stays as it is: exit only when both Verkabelung and KabelStrecken are set. A test should choose a combination other than the first and run the default cabling. It should then confirm that the runs appear in that combination, that combination 0 is untouched, and that existing KabelStrecken are left alone.